The about/info dialog in the Codes namespace does not compile. A local label reuses the name of the constructor's `title` parameter, and the unqualified `Size` in the client-size setup is probably ambiguous. The project needs to build again so the dialog and the new cartogram tests can run.

The constructor takes a `title` parameter. It uses it for the window caption, and `heading` falls back to it. Further down, the same method declares `var title = new Label` for the bold heading line, which is built from `heading` plus the version text. C# does not let a local reuse a parameter's name in the same method, so the build stops there. I will rename the local to `titleLabel` and update the `content.Controls.Add` call that adds it. I prefer this to renaming the parameter, because the parameter is part of the signature callers use. The heading label's text, font and position in the content panel do not change.

The `ClientSize = new Size(440, 360)` line probably clashes with some other type named `Size` that is now visible. I will write `System.Drawing.Size` at that one spot rather than add a file-wide using alias. `Font`, `Color` and `Padding` stay unqualified; whether anything else also needs qualifying still needs a look. A test should check that the dialog builds and constructs, and that the caption still includes the title.